GameController is harder to read than it needs to be because of a few local variable names. Some locals are called `gameObject`, which hides the component's own `gameObject` property inside those blocks. A reader can easily mistake the level-hint text object, or an old arrow being destroyed, for the controller's own object. Another local is named after the operation that produced it rather than what it means. I want clearer local names and a plainer destroy call, with exactly the same in-game behaviour: same hint texts and layout, same arrow force, same arrow cleanup.

In `GameController`, the setup code for levels 14 and 15 builds a text object in a local named `gameObject`. It names the object "NO_TO_SHOOT", adds a `GUIText`, sets the "AIM 10/12 TARGETS…" text, places it at (0.58, 0.09, 0.5), makes it bold and sizes it from `Screen.height`. The arrow cleanup at the end of the frame does something similar. It pulls `Arrows[0]` into another local `gameObject`, removes it from the list and passes it to `UnityEngine.Object.DestroyObject`. Because `GameController` is a `MonoBehaviour`, it already has an inherited `gameObject` property. Each of these locals therefore shadows the property for the rest of its block. The code works, but anyone reading it, or later adding a line there that means the controller's own object, gets the wrong object without warning.

The fix is purely a renaming. The hint objects become `hint` and the arrow being dropped becomes `oldest`, which says why it was picked. In the shooting code, `normalized` describes how the vector was computed, not what it is. I rename it to `direction`, which matches the nearby comment about the direction from the nocked arrow to the target. The force applied is still that unit vector times `bowStrength`.

For the destroy call, I drop the `UnityEngine.Object.` qualifier. `DestroyObject` is a static member of `UnityEngine.Object`, and `GameController` inherits from it through `MonoBehaviour`. The unqualified name therefore resolves to the same method. The same method already calls `Instantiate` unqualified, so the short form also matches the file's style. The fully qualified form was only needed to avoid confusion with `System.Object` in name lookup. It is not needed for a call made from inside a subclass.

The two level-hint blocks are nearly identical, and that invites pulling them into one helper that takes the target count. I am not doing that here. It changes structure rather than names, and mixing the two makes the change harder to check line by line. If it is worth doing, it belongs in its own change. I also considered simply writing `this.gameObject` wherever the property is meant and leaving the locals alone. That keeps the trap in place for the next edit, so renaming the locals is the better fix.

A few details need care. The two `hint` declarations sit in separate `if` blocks, so reusing the name causes no conflict. The string "NO_TO_SHOOT" must not change, because other code probably finds the hint by that name. I only rename the C# variable, not the object's `name`. The renames must also be complete within each block. A leftover `gameObject.` reference would still compile, because it would silently bind to the controller's own object and configure the wrong thing. I check every line in each block for this. No other file needs to change, since all four locals are private to their methods.

Testing should confirm that nothing observable moves. On levels 14 and 15, a bold "NO_TO_SHOOT" text appears with the 10 and 12 target wording, at the same position and font size. The other levels show no hint. A fired arrow gets the same force toward `targetObject` as before. Once `Arrows` holds more than one entry, the oldest arrow is still removed and destroyed, at most one per frame.